The friend and account requests are hard to read and maintain because the same override points go by different, sometimes meaningless names from one request to the next, and the cached friend list lives under an unclear field name. The overrides and the cache field should have consistent, descriptive names, so each request's shape is obvious. Request behaviour must not change.

This request accepts a friend invite. It builds an operation carrying friendName under key 1. From the answer it reads the bool at key 2. It finds the matching Friend in ClientCache.adva, marks it online per that bool and sets it to Accepted, then returns the list read-only. The overrides are named BuildOperationRequest, OperationCode and an unreadable __n138ee3e0c14a0d492722eabe. Other requests use BuildRequest, DeserialiseOperationResponse or SuccessfulParse for the same roles. I'm settling on CreateOperationRequest, GetOperationCode and ProcessResponse everywhere, matching the new PhotonRequestBase. The cache field adva becomes Friends.

Because these are overrides, the rename has to land in RequestBase, ServiceRequestBase3 and every subclass at once, or the build breaks. That includes the Service() and GetServiceBehaviour() callers moving to GetAnswer(). Every reader and writer of ClientCache.adva needs updating too. The logic stays as it is, including the branch that handles a missing friend, which is untouched. A test should check that accepting marks the named friend Accepted, sets IsOnline from key 2, and returns the cached Friends list.